When an argument has the form "== {value}", the braced value is cut off at the first space, so values containing spaces get truncated. The whole value up to and including the closing brace should be kept, so that multi-word values come through intact.

Once the parser finds "==" in argsList[1], it moves stoppingIndex four characters past it, which probably lands just after the opening "{". It takes everything up to that point as parsedString, then appends characters one at a time until it reaches the end of the string or a space. That space test is the bug. Any value like "{a b}" stops after "a", and the closing brace is never kept. The old comment, "till { or till space", also no longer describes what we want.

I'll keep the loop but change its stop condition. It will check the character just appended, at stoppingIndex - 1, and end once that character is "}". That way the brace itself is included and spaces inside the braces are kept. On the first pass the previous character is probably the "{", so the loop doesn't stop early. If there is no closing brace, the loop runs to the end of the string, which the length check still guards. Text after the "}" is dropped. I still need to check how callers handle that remainder.

Tests should cover three cases: a braced value with spaces comes back whole with its "}", text after the brace is dropped, and a value with no "}" runs to the end of the string.